When a supplier is reopened from the clients grid and saved again, for example after a simple rename, its rubric and activity should stay exactly as stored. Today they do not reliably come back in the rubric and activity combos, so an edit can lose or break them.

For supplier records (CliType 2), opening a row fills the rubric and activity combos by assigning SelectedValue the grid cell converted to a string, and for the activity also trimmed. The combos are bound to data tables whose value columns are probably numeric. SelectedValue only matches when the value equals the bound item, and a string never equals a boxed number. So the selection probably silently fails, the combos show nothing or a stale entry, and the next save writes whatever they hold. The activity lookup query already converts CUSTRUBID to a number, which points to numeric ids.

I will assign the values as numbers with Convert.ToInt32. I still need to confirm the bound value columns come back as Int32, because a boxed Int64 would not match either. An empty id cell would now throw instead of quietly selecting nothing. The activity query's Convert.ToInt64 would already fail on an empty rubric cell, though not on an empty activity cell, so I accept that. The test should reopen a saved supplier, rename it and save. It should then check that no message appears, the new name is stored, and custrubid and custactid are unchanged.